The menu background walker reaches its chair and sits, but after standing up it walks to the single beacon and stops. It should keep patrolling, walking from beacon to beacon. Separately, an NPC that brushes against anything, including the player, freezes, when only walls should stop it. The tests should pin down both behaviours: the walker's route along the chain, and Gary walking on after touching the player.

Today Intro's toiletWait sets pathing, clears the chair and calls SetBehavior(1), but canWalk stays false after Sit. Case 1 also never records behavior = 1, so any later move depends on other SetBehavior calls. When the walker bumps a beacon it only calls StandStill and never picks a next target. There is also a speed bug: Walk sets rb.velocity to translation * spd, which applies the speed twice. I'll restore canWalk in toiletWait, set behavior in case 1, seed nextBeacon in FindBeacon, and advance nextBeacon through BeaconBehavior.NextBeacon() on each beacon bump. The scene gets a second beacon, farBeacon, linked in both directions with introBeacon. That gives a closed chain without any new patrol logic. In WallDetect the speed and velocity reset run for any overlap, so I'll move them inside the wall check.

The intro test needs longer runs: sitting by frame 660, then pathing with nextBeacon on farBeacon, then past x < -2.5 heading back to introBeacon. That checks the chain really alternates. The zombie test should put Gary next to the player and assert that his velocity stays nonzero, so a non-wall touch no longer stops him.